When an equation ends with a keyword call that is never closed, such as a call whose argument list runs to the end of the text without a ")", the keyword mapping crashes with an out-of-range error instead of producing output. The unterminated call should instead be left exactly as written, so that running the script reports the missing ")" to the user.

The loop copies the text between occurrences and then sets currentPosition past the keyword, "(", the argument list and one closing ")". When an occurrence is unterminated, its OriginalArgList runs to the end of the equation. That makes OriginalKeywordPosition plus OriginalKeywordMatch.Length plus OriginalArgList.Length equal equation.Length, so the "+1" puts currentPosition one past the string, and the final Substring throws. The existing comment already describes this failure.

I could clamp currentPosition, but that would still replace the keyword with its mapped form and silently drop the fact that ")" is missing. Instead, when that sum equals equation.Length, I break out of the loop before appending anything for that occurrence. The trailing Substring(currentPosition) then copies the unmapped keyword and its arguments verbatim, and the script run can report the error. An unterminated call can only be the last occurrence, because its list reaches the end of the text. Tests should cover an unterminated call alone and one that follows a mapped call, check that the output keeps it as written, and confirm that terminated calls still map the same way.